The report buttons are only tested on vote data written by hand into the test tree. Nothing checks that each report reads what a real vote in the host saves. A format mismatch between the vote side and the report side could go unnoticed. I want a test that runs an actual vote and then checks that every report shows the right values: a Choice question with a correct answer and a score, a Vote motion, and a Group topic. The report helper must also keep working when one report saves under the same file name as an earlier one.

Right now the report tests push a button through the private `Press(button, dir)` helper. It lists the files already in the save folder (by default a temp folder named ExcelShown), clicks the ribbon button, and takes the single new file by diffing against that earlier list. The helper and the cell reader `V` are private to the report test class, and the helper is bound to its own `host`. A test in another class cannot reuse them.

I want a test where a real vote drives every report, so the helper has to be usable with any `AddInHost`. I'll keep a thin instance overload that passes the class's `host`, and add an internal static `Press(host, button, dir)` that the new class can call. `V` becomes internal for the same reason. The cross-class helper is better than copying the logic, because the folder handling and the workbook read-back should stay in one place.

The diff approach breaks once many reports run in sequence. If a report saves under the name an earlier report already used, the file is overwritten and is not new. `Except(before)` then returns nothing and `Single()` throws. The fix is to empty the target folder before the click and take the one file left after it. That works whether the name is new or reused. The cost is that the folder must be ours to clear. The temp ExcelShown folder and the folders inside the per-test app tree both are, so I'm fine with that.

Synthesis needs its template under the app's Export folder. `SynthesisAndGroupSurvey` currently copies Synthesis.xlsx there itself. Now two tests need it, so the tree setup should copy the whole Export folder next to Resources, and the per-test copy can go. The new test must read Synthesis output from the Sessions folder and Group Survey output from Resources/TemReport, which is why the helper takes a folder relative to `AddInTree.AppDir`.

The new test opens a show with Choice, Vote and Group slides. Judging by `GoTo(4 + i)`, they probably come after some fixed leading slides. On each slide it sets the name mode, starts the vote, has three keypads press, and stops. The Choice slide gets correct answer 2 and a right-answer score of 10. Keypads 1 and 3 answer B on it, so two voters are correct. I exit the slide show before pressing any report, so the reports read saved data and not a live session.

Each report then gets a few key cells checked. The Correct Rate and Question reports must show 40.00% and 0.4, because percentages here are taken over the person count of 5, not over the 3 responses. The Score, Voter and detail reports must show the score of 10, a rank of 3/3, and the counts of 2 and 1. The select-count reports must show a total score of 10 next to 0. The Vote Result must read Passed. Synthesis must carry the 2 and 10 into its sheet. The Group Survey must split option 2's keypads 1 and 3 into groups 1 and 2. For the picture report I only assert that there are at least three pictures, since exact image content is too fragile to pin down. When a sheet name isn't given, I read the first worksheet. Voter Detail is the exception, where the named sheet is the one that matters.